The medal payoff code in Medal no longer builds against the current VOController. It passes an `addPlayerName` option to `sVOInfo` that the voice-over info constructor probably no longer accepts. The congratulation and title lines should still queue in order, for both the all-challenges-complete payoff and the regular title payoff, so this screen builds again.

When a medal is awarded, Medal plays "Challenge_Congratulations" with the named argument `addPlayerName: true`. It then plays either "Challenge_AllComplete" or the VO mapped from `GetPlayerTitle()` through `Challenge_DesignerTitle_TitleToVO`, passing a single positional `true`. Other callers, such as NailPolishView, are moving to an `sVOInfo` form that takes two positional bools plus an `onQueuedVOPlayed` callback, so `addPlayerName` probably no longer exists. I'm dropping it and letting "Challenge_Congratulations" use the defaults. That means the player's name is no longer appended there, which I'll accept unless a substitute turns up.

For the follow-up line I'm passing both bools explicitly, `true, false`. The first `true` is kept from today's call, and an explicit `false` beats trusting a default whose meaning may have changed. I still need to confirm in VOController what each bool controls. The point is that the follow-up must queue behind the congratulation rather than cut it off. Both branches need the same treatment, and `SaveFinalMedalPayoffState` plus the jingle stay as they are. A test should check that both VOs reach the queue in order for the final payoff and for a regular title.